The battle power recovery label reads "あと" (meaning "left") but then shows a clock time, the moment of the next recovery. It should show how long remains until the next point comes back, as minutes and seconds. A recovery time already in the past should read 00:00.

Right now UpdateView takes BattlePower.NextRecoverTime, turns it into a DateTime with DateUtil.UnixTimeToDateTime and shows it with ToShortTimeString. The label gets refreshed every second, but its text is a wall-clock time, so "あと" sits in front of something like an hour and minute. That reads wrongly to the player, and the result also depends on the machine's culture and time zone. I want to subtract DateUtil.UnixTimeAsSecs() from NextRecoverTime, clamp the result at zero so a time that has already passed doesn't go negative, and format it as two-digit minutes and seconds. I'll keep it as mm:ss rather than reaching for TimeSpan or the culture-dependent formatters, so the output stays stable.

The test needs to pin the exact text. It resets the player loop and uses a stamina interval of 100000, which I read as milliseconds. It fully recovers battle power, spends one point, attaches the component to a UILabel and steps once. It then expects "あと 30:00" and also accepts "あと 29:59" in case a second ticks over during the run. Finally it recovers fully again so later tests start from a clean state.